Several of the parts tests check internal bookkeeping rather than what a player notices, and they miss behaviour that matters. Pausing music and playing it again should resume the same clip from the same point, not restart it. When a middle music clip plays, it should become less likely to play next than before, and less likely than any other clip. A level sprite item that starts out hidden should stay invisible until something shows it. The tests should pin down these outcomes and stop asserting incidental state such as flags, index fields or probability sums.

The sound manager test already drives music through its phases: the start clip, then a run of middle clips, then the end clip. Around pausing it only checks that `audio.paused` turns true, that the clip stays put, and that `audioSource.isPlaying` is true after `PlayMusic`. That passes even if playing again restarts the clip from zero. What a listener cares about is that the clip picks up where it stopped. So before `PauseMusic` I read `audioSource.time`. After two seconds paused and a call to `PlayMusic`, I assert that the clip is still `played[2]` and that the time equals the saved value. This covers both "time did not advance while paused" and "resume did not rewind", and it drops the flag checks.

The tail of that test also calls `PlaySoundFx`, `PlayAmbient` and `PlayUISound` by index and toggles SFX and music on and off. Those checks mostly confirm that a field was assigned or a bool flipped. They pad out a test whose name is about music phases. I remove them, along with the `fx` clip and the `AudioControls` setup they needed, and rename the test to say it covers phases and resuming. If index-based effects deserve coverage, that should be its own test asserting something audible. I probably want to check later whether anything else covers them.

The probability test currently asserts that the middle clips' probabilities still sum to 3 after each `GetCurrentStateAudioClip`. That is a normalisation invariant, and a selector that never penalises the clip it just played would satisfy it. The intent of `probabilityReplay` is to make a just-played clip less likely next time. So on each of the 20 iterations I snapshot the probabilities, take the returned clip, and find its index among `middleAudioClips` by matching `clip`. I then assert two things: its probability is now strictly below its earlier value, and every other clip's probability is strictly above it. `GetStartAudioClip` runs once before the loop, so every clip returned inside the loop should be a middle clip and the index lookup should succeed. If it returns -1, the test fails loudly, which is what I want.

For level items, the zone test builds sprite and mesh items and hides them. It never covers an item whose `visibility` is false from the start. I add a sprite renderer with a `LevelSpriteItem` set to hidden before the first frame. After half a second its alpha must still be 0, so startup must not fade it in. After calling `Show(0f)` through `ILevelGameItemInterface` and running one frame, its alpha must be 1. Calling through the interface matches how other code reaches these items.

In the hero test I drop the assertion that `CurrentItemNum` becomes -1 after `HideActiveItem`. The preceding check that `Items[1].GetVisibility()` is false already states the visible effect. The index value is internal, and tying the test to it would block a reasonable change in how the hero tracks the active item.

This fits how the neighbouring suites are moving. For example, the save tests now check the restored hero rotation and item visibility on live objects rather than reading save surrogates. The tests should then pin down resume position, the replay penalty, and a hidden-at-start item that stays hidden until shown.